The start tests only prove that boot reaches the title and that the start button is drawn. Errors printed while the shipped data loads go unnoticed. Nothing checks that the title's buttons open their screens. Nothing checks that a right click backs out of a sub-screen, or that the debug screen can jump into a script at a chosen label. A data or scene regression could leave the title looking fine while every path away from it is broken. I want these start-up paths pinned by tests that run against the real shipped data and fail loudly when they break.

Today StartReachesTheTitleBody calls Game.ToTitle and checks two things: Canvas/BootController is gone, and "title_btn_start_off" appears in Game.Screen(). ExitAsksThenQuitsBody spells out the full Canvas/TitleController/ButtonObject/ path to the exit button. Everything past the title is untested. So is anything the game complains about while DataBaseHolder.Init, SetAdventureDatabase.Set and the title layout rows run. If one of those throws or logs an error and carries on, the title still draws and the test passes.

The most direct way to see those complaints is to catch standard error around the work. I'll add a small helper that swaps Console.Error for a StringWriter, runs the body, restores the old writer in a finally, and returns the text. The finally matters: if the body itself fails an assertion, standard error must not stay redirected for the tests that follow. The start test then asserts the output contains neither "Exception" nor "Error:", and that "title_main_bg" is on screen, so we know the title's layout rows actually loaded. I'd rather match on those two markers than require empty output, because harmless informational lines may well go to the same stream.

For the right click I want both halves. On the title, Mouse1 should do nothing. Then LeftShift opens the debug screen, and Canvas/DebugSceneController must exist. A second Mouse1 should close it. After that the TitleController should be back, SceneManager.Instance.IsFading should be false, and no exception should have been written. Checking IsFading catches a back action that starts a fade and never finishes it. I wait 60 frames after each input so the fades have time to settle.

The debug screen test checks the jump itself, not just that the screen opens. The script list must show Scripts/start.snr and Scripts/sub.snr. Clicking the first script must list its labels, with rp_aoi_01 at index 0. Clicking the second label, index 1, must leave the ScriptParser on start.snr with the line just before NowViewLine reading ":rp_ren_01", and with debugModeFlag set. After 120 frames the debug screen should be gone and the message box should show "So can this one.". That ties the label jump to what the player actually sees.

For the title buttons I'll use one Fact that runs each case in its own Isolated.Run. Each button starts from a fresh game, while the report stays one test about the title's buttons. A shared Opens helper goes to the title, clicks under a Buttons prefix, waits 60 frames, and asserts the target object exists. New game and continue-without-save should both reach AdventureSceneController with the title gone and start.snr loaded. Continue has no save here, so it should fall back to the scenario rather than hang. Load should open SaveLoadController with SceneManager.TabType.Load. Config should open ConfigController. Visual, event and music all share CGSceneGalleryController, so for those I check SceneType against the matching tab; checking only that the object exists would miss a wrong tab.

The exit test switches to the same Buttons prefix so the title path lives in one place. The file needs System and System.IO for the redirection, and the AdvSystem and System namespaces for ScriptParser, GameManager and SceneManager. The database lookups the title depends on are better checked directly, in a separate database test.